In the path view, cutting parameter tables go missing from the tree when one table's name is contained in another's. For example, a table "A1" is skipped if "A10" was listed first. Every distinct table that passes the group check should appear exactly once, whatever its name.

Two loops build the cutting parameter tables node. One walks savedCuttingParamTables.tableList and the other walks the ".mod" files in the controller's base directory. Both keep a running string, str1, that joins the names already added with a "###" separator. Before adding a table, each loop checks str1.Contains(table.Name). That is a plain substring test, so a name that sits inside an earlier name, or that spans the end of one name and the start of the next, counts as already present, and the table is quietly dropped.

The smallest fix is to keep the string and match whole entries only. I wrap the name in separators and search str1 + "###", because every entry is preceded by "###" and the appended separator closes off the last entry. A HashSet<string> would be cleaner, but it changes more of the code than this check needs. Both loops need the same edit.

Names that themselves contain "###" could still collide, but that is probably unrealistic. Comparison stays case-sensitive, as before. A test should load tables named "A1" and "A10" in either order and expect both nodes. It should also expect a true duplicate name, for example one appearing in both the saved list and the directory, to be added only once.